Crash reporting handles a game exception raised directly in game code: it is sent once, however often it recurs. When the exception is thrown inside a runtime helper the game calls, such as a list indexer or a number parse, it is not handled the same way. Each distinct game exception should be reported exactly once, with its trace starting at the game's own frame, wherever it was thrown.

Today the crash path works for an exception thrown straight from a game method. StationEngineIAP.GetOfferID going out of range is reported once, with tags Exception, ErrorCount_0 and Android. An exception raised inside a runtime helper carries helper frames above the game's frame. The place that decides whether a trace belongs to the game, and which frame identifies it for deduplication, probably looks at the topmost frame. So these exceptions are probably either not recognised as game exceptions or not keyed by the game method that caused them. I plan to skip leading runtime frames so the trace starts at the first game frame, and to key on that frame. I prefer this to special-casing particular exception types, because any helper can throw.

The test should pin down both behaviours. TavernController.AvailableToChallengeIndex with -1 produces an ArgumentOutOfRangeException from the list indexer. UIHeroSelector.set_heroData, after heroeLvl is set to "x", produces a FormatException from the parse. Running each action twice should send exactly two reports, in that order, tagged ErrorCount_1 and ErrorCount_2. I should check that the test file already has the Linq usings it needs for Concat and Select.